Opening the help PDF and the web links from the view module fails. The same happens elsewhere in the shell toolkit where a file path or URL is handed off to be opened. Each of these should open in the user's default PDF reader or browser, as it did before.

Today the view hands a bare string to Process.Start: the localized preferences PDF path, and the URLs built from XML node text with language and version query parameters. That only works when ProcessStartInfo.UseShellExecute defaults to true, which it does on .NET Framework. On .NET Core and later it defaults to false, so Process.Start probably tries to run the document or URL as an executable and throws instead of using the shell's file association. I'll keep Process.Start and just pass a ProcessStartInfo with UseShellExecute = true. That keeps the current behaviour and needs no new wrapper or explicit browser lookup.

The PDF branch is already guarded by the check for an installed reader. The URL branches still check string.IsNullOrEmpty, although the URL is concatenated before that check, so the check is probably always true. The same default bites the other call sites too: the dialog box Uri handler, the resources viewer with its Maximized window style, and the URL launcher that shows errors in a dialog. Each needs the flag, and other callers probably still need a look. A test should check that every ProcessStartInfo built for documents or URLs has UseShellExecute set.